In the upload tests, the helpers that report which upload rows and which web-uploaded GPS rows exist each repeat the same query-and-join logic. Turn that repeated logic into one shared piece, so the helpers stay consistent and new query checks are easy to add.

Right now `Uploaded` and `Tagged` each call `qFunctions.getDataGridRows` with their own SQL and `StandIn`. Each then casts the rows to `DataRow`, takes the first column as a string, and joins the values with commas. Only the query text differs. If one copy changes, for example the separator or the column picked, the other can silently drift, and assertions that compare these strings would then disagree. I'll move the shared part into a private `Ids` function that takes the query and returns the comma-joined first-column values. The two helpers will just pass their SQL to it.

I'm keeping the `Uploaded` and `Tagged` names rather than inlining `Ids` calls into every test. That keeps the existing test bodies readable and unchanged. Behavior should be identical: same queries, same `ORDER BY id`, and an empty result still gives an empty string. So the existing facts are the check, and they should pass as they are.